Several tests set off a bomb in a round by pressing B three times in a row: get the bomb, place it, detonate it. The same three presses are copied across many tests. Each test should state the intent ("blast") once, so the sequence lives in a single place.

Right now each test that needs a detonation calls g.Press(Keys.B) three times in a row. The first press takes the bomb, the second places it where the player stands, and the third sets it off. This appears in the pearl-movement tests, the pause test, the last-bomb/game-over test, and twice in the round 1-1 to 1-5 bonus test. Nothing in those three presses explains why there are three. If the bomb controls change, every copy has to be found and edited.

I'll add a small helper on the test driver that does the three presses, with a summary that spells out what each press does. Then I'll replace every copy with a call to it. The calls that come after, such as Press(Keys.X), Seconds, Until and the asserts, stay exactly as they are, so behaviour doesn't change. The suite passing unchanged is the check. I'll also drop the unused Graphics using in the driver file while I'm there.